The generated DataSheetTemplateManagementControllerGenerated file, and several hand-written controller files alongside it in the DataSheet manager, carry long lists of using directives that nothing in the file refers to. Some namespaces even appear more than once. This clutter makes it harder to see what a controller actually depends on. It hides real cross-project coupling, such as references into community, reference-data, Unity or business-item-library assemblies, and it adds noise to reviews and warnings. The wanted result is that each file imports only the namespaces it uses, with behaviour unchanged and the build still passing.

Right now the generated controller opens with a wide block of imports. It pulls in the DataSheet message and relation-request namespaces, Common.Entities, BlockUI, Navigation, ControllerComposition, and the resources, users and reference-data contracts. It also brings in Microsoft.Practices.Unity, community models and navigation, RelationIndex and EditProcess models, BusinessItemLibrary controllers, DataSheet utilities, and the DataSheet Models and DataContracts. Most of these are probably leftovers from the generator template, which emits a superset whatever the controller body needs. AlneDex.Services.Marketplace.Contracts and AlneDex.Services.Marketplace.Contracts.DataSheet already appear more than once. The class itself only derives from AlneDexMVCManagementControllerBase and works with DataSheetTemplateManagementModel.

I plan to trim this file down to the namespaces its members actually resolve against. That means keeping the Mvc.Marketplace generated models, the DataSheet contracts and models, the MvcLib view-element and expression namespaces, Helpers, Common, MvcBase.Controllers, Exceptions and the Marketplace contracts root. The duplicate Marketplace.Contracts and Contracts.DataSheet lines are redundant but harmless, and I am leaving them as they are. The companion controllers get the same treatment. One of them needs Fenlalio.CommonLibrary.MvcLib.ViewElements added, because it uses a type from there that it was previously getting through a broader import set. That suggests I should watch for extension methods and types that only resolved by accident through a removed namespace.

The alternative the code itself suggests is to fix the generator template so it stops emitting unused imports. That is the better long-term answer, but it is a separate change. For now, trimming the generated file by hand means it can drift back on regeneration, and I should note that. I am also not using global suppression of unused-using warnings, because that hides the real coupling instead of removing it.

The edge cases are the ones where a namespace looks unused but is not. Extension methods such as MvcLib.Expressions helpers need their namespace in scope even though the name never appears. Attribute types and generic constraints in other partial parts of DataSheetTemplateManagementControllerGenerated do not count. Those other parts compile with their own using blocks, so each partial file has to stand on its own. Another risk is name ambiguity that a removed namespace was resolving, for example the ParticipantContracts alias in a sibling file, which stays. Anything that resolves differently after the cleanup would show up as a compile error, not a silent change, except for overload resolution among extension methods. That one deserves a quick look wherever two namespaces offered the same method name.

There is no runtime behaviour to test. The check is that the solution builds cleanly for the DataSheet manager and its dependants, with no new warnings. Existing controller tests should still pass, and the DataSheet template management pages should still render and post as before. Project references that become unused, such as Unity or BusinessItemLibrary, may be removable later, but that needs a separate check across the whole project.